Two test suites, the endpoint genotyping tests and the HRM tests, each carry their own copy of the reflection code that simulates a left-button mouse drag on a ChartFX chart. The copies are written differently but do the same thing. We want one shared way to drag across a control in UI tests, so tests stay short and any later fix to the simulation happens in one place.

Today the genotyping test builds a local lambda that looks up OnMouseDown, OnMouseMove and OnMouseUp on Control by reflection. It invokes them on the chart with a left-button MouseEventArgs at the pixel positions, then calls Application.DoEvents. The HRM test does the same with a loop over tuples and recomputes the pixel for each step. The shared Ui helper class already wraps similar reflection, for example OnKeyDown for a list. A static Drag(Control, Point from, Point to) in that class is the natural home. I keep it free of the chart axes by taking pixels, so each caller still does its own value-to-pixel conversion. That matters because the two tests map values differently.

The sequence must stay exactly the same: down at the start point, one move to the end point, up at the end point, all with the left button and a click count of 1, then DoEvents so queued messages get handled. With that in place, the genotyping file no longer needs System.Reflection. The helper needs Tuple, so I should check that the Ui file already imports System. The existing drag tests passing unchanged is the check.